StartAccountSyncAsync hands the server's raw sync payload back to callers, so they inspect IsSuccess or the payload itself. The sync outcome should be dealt with inside the service, and callers should stop relying on what it returns, whether the server call succeeded or failed.

Today StartAccountSyncAsync calls the server and gets syncResult. When IsSuccess is false it logs "Could not finishing Synch." through _logService at error severity. Either way it then returns syncResult, and the doc comment invites callers to read IsSuccess from it. I want the service to own the outcome. So I return a fresh, empty SyncAccountPayload on every path, and I rewrite the doc comment to say so plainly.

A cleaner option is to change the signature to return a bare Task. That would mean changing ISynchronisationService and every implementation and caller at once, so for now I keep the existing type. I still need to look at the other callers. Any that read the result, probably to branch on IsSuccess, will now always see the default value, and they must be fixed. In the tests I drop the Assert.Same on the reply and the IsSuccess assertions. The tests should pin down observable effects instead. The outgoing SyncAccountInput must carry the dirty card, the user id and the device information. A failed reply must leave the local card set in place, and a successful one must empty the CardSet and Card repositories.